The photo viewer's region planning in PhotoViewMapping hard-codes its own tile size (512), halo (4) and atlas byte limit (96 MB). These are meant to match the values the photo region service uses when it decodes and caches regions. If either side is tuned, the two quietly drift apart. Planned regions would then stop lining up with the service's tiles, or plans the service would reject would be accepted. I want the mapping to follow the service's values, so that each figure has one source.

Today PhotoViewMapping snaps the visible rectangle outward to a 512-pixel grid at the chosen level. It pads each edge by 4 pixels and clamps the result to the level's bounds. Later it compares the region's byte size against 96L * 1048576 twice. The first check triggers the fallback to the nearest sixteenth of full size, which only applies when fullScale < 1. The second drops the plan when the region is empty or still too large. All three numbers are literals, while Services.PhotoRegionService probably owns the same concepts. The risk is silent divergence, not a bug that shows up today.

I'll reference Services.PhotoRegionService.Tile, Halo and MaxAtlasBytes directly instead of adding local constants here. A local copy would just move the duplication. The service is the thing whose tile grid and memory budget the plan must respect. I still need to check that those members exist, are accessible from this type, and are compile-time constants or static values. MaxAtlasBytes must be a long, or widen cleanly, so the comparison with Bytes(region) keeps the 64-bit arithmetic the 96L literal gave. Tile and Halo should be ints so the Floor/Ceiling products and offsets keep their current types. I should also confirm the service's values really are 512, 4 and 96 MiB. If not, this change alters behaviour, and that should be deliberate.

Behaviour with matching values is unchanged, including the clamps at 0 and at levelWidth/levelHeight. A test should pin that the planned region's edges are multiples of Tile, shifted by Halo except where clamped. It should also pin that a region just over MaxAtlasBytes triggers the sixteenth-step fallback, and that a null plan comes back when even the fallback exceeds it.